The grid's design-time designer code is hard to read because its local names mislead. `noGrid` is actually true for a freshly dropped grid. `savedBandsState` tracks rows, not bands. `iurlsExt*` names the ImageUrls block. `special` holds starter input markup, and one name has the typo `defaultPresetMemebers`. There are also redundant casts and throwaway temporaries. I want these names to say what the values are and the clutter gone, with designer behaviour left exactly as it is. Anyone debugging the designer can then follow it without tracing each variable back to where it is assigned.

Several locals in the designer describe the wrong thing. In the serialization path, `iurlsExtStart`, `iurlsExtLength` and `iurlsExtSerialized` locate and hold the `<ImageUrls …</ImageUrls>` block that is clipped out of `normalContent`. In GetDesignTimeHtml, `noGrid` is set when `DisplayLayout.Version` is null or empty. That is the "freshly dropped grid" case, and the flag later drives `OpenDesigner`. `savedBandsState` is assigned from `grid.Rows.Count > 0`, and `savedColumnsState` from `grid.Columns.Count > 0`. `designTimeValueKey` simply stashes `grid.DataKeyField` so the finally block can put it back. Each name makes the reader guess. `noGrid` is actively backwards, because the grid exists; it is just new.

I will rename rather than restructure. The new names are `imageUrlsStart`, `imageUrlsLength` and `imageUrlsBlock`. The others become `isNewGrid`, `hadRows`, `hadColumns` and `savedDataKeyField`, and the typo is fixed to `defaultPresetMembers`. In the row-edit-template path, `special` becomes `starterInputsMarkup`, since it is the optional `<P align=right>` block of labelled checkbox and text inputs. I could also reorganise the row and column bookkeeping or the ImageUrls clipping. I am keeping this pass strictly to names and trivial simplifications, so that it can be reviewed as behaviour-neutral. Any logic change belongs in its own change.

The small simplifications need care. The XML serializer's `result` temporary goes away, and the method returns `RemoveXmlDecl(sb.ToString())` directly. The row template's `template` local goes away too, and `GetTemplateFromText(content)` is assigned straight to `band.RowEditTemplate`. It is still evaluated after `content` is built and before the style defaults, so the order of side effects does not change. I will also drop the `(UltraGridColumn)` casts on `Bands[i].Columns[j]` and on `verbCol.column` when reading `Key`, `HeaderStyle`, `CellStyle` and `FooterStyle`. That is only sound if those expressions are already typed as `UltraGridColumn`, or as a type exposing the same members rather than hiding or redeclaring them. I still need to check the declared type of `verbCol.column` and of the columns indexer, so that member lookup resolves to the same members.

The edge cases I must not disturb are the existing ones. The ImageUrls length is still computed before the `imageUrlsStart >= 0` guard, and the substring is still only taken inside it. The finally block still restores `DataSource` and `DataKeyField` and clears `DesignDataSourceID`. It still clears rows, and still checks for the sample "Column0" columns, whenever either `hadColumns` or `hadRows` is false. `DataBind` still runs only when `hadColumns` is false. Where the two flags are assigned in swapped order in the bound-data-source branch, each still reads the same count.

Other files get the same treatment. The collection editor's `ptool`/`btool` become `addMenu`/`addTool`, and it inlines the band and column display-name temporaries into the `Nodes.Add` calls. Renames are local, so nothing outside each method should reference these names. I will still search the project for any use of them, for instance in a comment, before finishing.

Since nothing should change observably, a test should pin down current behaviour. A grid with an empty layout Version should still trigger the designer once and re-render. After GetDesignTimeHtml, `DataKeyField` should equal its prior value and `DataSource` should be null. Saved markup should still exclude an ImageUrls block that matches textually. Accepting the row-template prompt should still produce inputs whose ids follow `igtbl_CheckBox_`/`igtbl_TextBox_` plus band and column index, carrying `columnKey`, for visible columns only.